When an attack finishes, the source unit is sometimes placed in the wrong cell of the enemy grid. This mostly happens when the attack moves left, where it lands one column too far. The unit should end up in the cell the attack actually stopped on.

When an attack finishes, CurrentAttackOnAttackFinished turns the attack's pixel position into a row and column. It subtracts the formation's Position and divides by _gameSettings.BlockSize, then casts the result to int. That cast truncates. An attack doesn't stop exactly on a cell boundary, it overshoots by a few pixels. Going right or down, truncation happens to absorb that. Going left, the overshoot puts the position just short of the target cell's boundary, so truncation drops into the next cell over and picks one column too far. Rounding to the nearest cell with MathF.Round fixes both directions, as long as the overshoot stays under half a block.

The existing bounds check on _enemies still stops anything that lands outside the grid, such as an attack that flew on toward the leader. With rounding, though, a position slightly to the left of or above the grid still maps to index 0, just as the truncating cast toward zero already did. That probably matches what's intended, but I should confirm it. A test should cover a leftward attack that stops a few pixels past a cell edge and check that it maps to that cell, plus the same check going right and going vertically.